Filtering contracts by a start or end contract date does not work as intended. A value such as 2023-01-01 is dropped into the query unquoted, so the database reads it as a number or expression rather than a date, giving wrong rows or an error. Date-range filters on the contract list queries should compare against the actual dates entered.

Both query builders here append `a.contract_date>={0}` and `a.contract_date<={0}` with the raw `contract_date_start` and `contract_date_end` strings and no quotes. A typical input like 2023-01-01 is then read by the database as the arithmetic 2023 minus 1 minus 1, and a value containing spaces or slashes is likely to make the SQL fail. The same pattern appears across several contract DAL classes, so I am fixing it everywhere it occurs, not just here.

I am wrapping each value in single quotes so the database treats it as a date string, and passing it through `EscapeSql` so an embedded apostrophe is doubled and cannot end the literal early. I still need to confirm that helper is reachable from this class. Elsewhere I see an inline `.Replace("'", "''")` and an `EscapeSqlLiteral` helper. Turning these queries into fully parameterized commands would mean reworking how the whole string is built and run, so that is out of scope. It is still worth checking how the database parses the quoted date format, and whether `contract_date` carries a time part that affects the end bound. Tests should pin down that a range of well-formed dates returns exactly the contracts in that range, and that an input containing an apostrophe no longer breaks the query.